The AirPeek capture screen is only checked for a single start/stop. Starting a second capture in the same screen and the same folder must keep uploading capture files just as long as the first one did, on the same channel, and must end cleanly on Stop with no half-renamed files left behind. A session that was imported from a file must also export again over that same file and keep its contents. Both cases are ordinary user flows, and a silent failure in either loses capture data or session data.

Today the AirPeek test selects channel index 6, sets `label_folder`, clicks `button_start_stop` once and checks that the device's `CaptureBand` is 0 and the button reads "Stop". It then waits for at least 2 `*.pcap` files, clicks again, expects "Start", waits for `CaptureBand` to return to -1, and waits until no `*.pcap0` file remains and the folder holds at least 3 files. Nothing checks what happens on a second start. Leftover state from the first run could break it, such as the file counter, the stop flag or the rename step. A second run might stop after one file, or write names that clash with the first run's files. I want the test to prove a repeat run.

So I move the start/stop sequence into a loop that runs twice, and I click start through `program.Invoke` inside the loop. I keep a count, `first`, of the files in the folder after each run. The thresholds become `2 * first + 2` pcap files while running and `2 * first + 3` files after stop. The second run has to add at least as many files as the first run produced before it counts as done, so it cannot pass just on the first run's leftovers. I also check `CaptureBand` is still 0 after the files arrive, so a capture that quietly drops its band mid-run fails. The no-`*.pcap0` wait stays the same inside the loop, because the last file arrives after the stop reply. The final check of the pcap magic and the frame length still reads the newest file by name order. That now means a file from the second run, so those names need to sort after the first run's. The code that builds the names probably needs a look for that.

In the import test, I call `presenter.JsonSerializeExport(folder)` inside the invoke, after the redrawn series is checked, and assert it returns true. Outside the invoke, I assert that the file still contains "door closed". That is probably text the imported session carries, so the check shows the export wrote the session back over its source rather than failing or leaving the file empty. It probably fails today if the import keeps the source file open or locked, and that needs a look.

The product code behind both flows has to change with the tests. The capture upload has to reset per run, and the import has to let go of its file.